Our Unity scripts are full of redundant hops like `can.transform.GetChild(...)` even when `can` is already a Transform, and `.gameObject` on things that are already GameObjects. This is noisy and does needless property lookups. I want these cleaned up across the scripts without changing any game behaviour.

In ConvictController, `LoadLevel` and `LoadLevel2` both activate the Canvas child at `can.childCount-3` before writing Condition 1 or 2 and loading "GameOver". The same line already reads `can.childCount` directly, and only a Transform has `childCount`, so `can` must be a Transform. The extra `.transform` just returns the same object. I'll drop it and call `can.GetChild` directly. I'm not swapping `GetChild` for a cached field or a named lookup, because this pass only removes redundancy. The dependence on child order stays, and so does the null-reference risk if `can` is unassigned.

The same cleanup applies to the `can.transform` calls in CollisonDetecion, time_time and Traffic. It also covers Traffic's `wheels[i].transform` and `col.gameObject.transform`, GameOver's chained `.transform.GetChild`, and the `.gameObject.SetActive` calls on GameObject fields in GameManager and GunSelecion. A check should confirm that each death path still shows the loading panel, writes the same Condition value and loads GameOver.